The test helper that builds a player card only wires up the league tab. It leaves the tracks tab unset, so every test touching "my tracks" has to build and attach that tab itself. The helper should return a card whose tracks tab, with its slot container, is already in place.

Right now Ui.PlayerCard builds a LeagueCardUI with a LeaderboardItem row prefab. It builds the PlayerCardDialog with only LeagueTab set, puts it into an active UIDialogManager along with the other dialogs, and returns it. TracksTab stays unset, so MenuTests has to assign one inline, building a MyTracksTab with a SlotContainer from its own Slots helper. That works, but each test repeats the setup. A test that forgets it will probably fail oddly once TogglePlayerCard reaches for the tracks tab.

I'll expand the Build configure callback into a block that sets both LeagueTab and TracksTab. The TracksTab is a MyTracksTab whose SlotContainer is a fresh Build<SlotContainer>("Slots"). I'll also update the doc comment. Putting this in the shared helper is cleaner than adding a second helper or keeping the per-test assignment. I should check whether the test's own Slots helper sets anything the bare SlotContainer lacks. The test should just read Ui.PlayerCard().TracksTab and still see the slot container become active after TogglePlayerCard, and the three ready events still need to fire.